The channel editor ignores any attempt to hand it a set of rows as a document property. Loaded channel data such as mask, channel data and comment never reaches the grid. Setting "Rows" should copy each supplied row into the matching existing channel entry, so that loaded channel lists actually appear in the editor.

SetDocumentProperty in the channel editor compares PropertyName case-insensitively against a few known names. One of them clears the rows through MenuItem_ClearRows_Click. Any name it doesn't recognise is silently dropped, so a caller that passes an array of ChannelEditorItem under "Rows" gets no effect. I'll add a "Rows" branch that casts PropertyValue to ChannelEditorItem[] and hands it to a small helper. The helper updates the existing entries in Items rather than replacing the collection. That keeps the grid's bound objects and their order, and it matches how the reset-from-template code already writes Mask, ChannelData and Comment onto existing items.

The incoming row's ChannelNumber is used directly as the index into Items. That assumes channel numbers are zero-based and within range. A number past the end will throw, and I should check what numbering the loader produces. Only Mask, ChannelData and Comment are copied. A test should set Rows and confirm that exactly the targeted entries change while the others keep their values.